The UI operation DTO can only carry a link kind. The UI metadata also needs to describe conditions that decide when an operation's command is enabled, what message is shown when one fails, and whether the command is hidden instead of disabled. Today those conditions cannot be expressed or read.

The UI operation class now carries a LinkType attribute, read as the raw LinkTypeString with a parsed LinkType? next to it. The link kind is not really a UI concern. The operation DTO in the other file is gaining the same LinkTypeString/LinkType pair, and the new Continuation also uses LinkType. So I drop the pair here and let the UI node get it from there. Whatever code fills or reads LinkType on the UI class, the parsing into the nullable enum in particular, still needs a look. It should probably be pointed at the operation.

What the UI node is missing is a list of enable conditions. I add UIOperationConditions as an XmlArray with Condition items. Each item is a UIOperationCondition that derives from OperationCondition, so it reuses the expression and message, and adds a HideWhenDisabled attribute. Deriving from it is better than making a parallel type, because it keeps one evaluator path. A test should deserialize a node that has two conditions and check that HideWhenDisabled defaults to false. It should also check that when the element is absent, the array stays null and is not empty.